The doc comments on two polygon containment helpers in the utils namespace describe the check backwards. They say polygon1 is tested for being inside polygon2, but the methods test polygon2 against polygon1. Callers reading the summary may pass the arguments in the wrong order, so the comments should state the real direction.

Two XML summaries describe the direction backwards. One is on the overlap-inclusive containment check, and the other is on its variant that takes a threshold for the overlap area. Both say "polygon1 is inside polygon2", but the check they document tests whether polygon2 lies inside polygon1. I should read the method bodies once more to confirm that direction before I rely on it. IntelliSense shows this summary at call sites, so anyone trusting it probably swaps the arguments.

Renaming the parameters or reordering them would break the callers. So I only correct the summary wording to "polygon2 is inside polygon1", and behaviour stays the same. The rest of each summary stays as it is: the note that inside includes overlapping polygons, and the threshold remark on the second method. The param tags for polygon1 and polygon2 are still empty, and I leave them that way for now. There is no runtime change here, so there is nothing for a test to pin down.